The building popup code is full of bare magic numbers: building type ids such as 28 for the blacksmith, resource indices 1, 2 and 3, and level caps such as 20. Nobody can tell what they mean without hunting through comments, and they break silently if an id or cap moves. Replace them with the named values the game model already defines, with no change in behaviour.

The blacksmith popup registers itself with BuildingPopups.Register(28, Draw). Its "have" row loops over the literal indices 1, 2 and 3, and a comment has to explain that these are the three resources shown. Gain checks `n >= 20` and SmithLevel against 20 to decide when to print the all-open line. Each number duplicates a fact that lives elsewhere, so a comment has to explain it. If a type id or the smith's top level ever changes, these copies drift and nothing fails at compile time. I'll use World.Blacksmith, Res.Wood/Stone/Gold and World.SmithTop. The constants must carry exactly the old values, so behaviour is unchanged.

This is a sweep, not a single fix. The house, drill ground and clinic popups have the same literals. Those are type ids, resource index arrays in Header, the 16-slot loop bounds that become Res.Count, the 10 level caps, the 12-unit troop limit and the type-8 hero check. All of them get the same treatment. A test should pin down that each named value equals the old literal. For example, Register still receives the blacksmith's id, and the Lv.20 all-open text still appears at exactly the same level. It is probably worth checking that World.SmithTop is 20 and not the drill ground's cap.